The start test that checks the plug-in load attaches exactly one document handler for adding, replacing and deleting Rhino objects reads the live handler lists when it runs. Other tests in the shared session may change those lists first, so the result depends on test order. The check should reflect the state right after the load.

Session's static constructor loads the plug-in through Host.Load once per run and already records PipingAtLoad, so later tests cannot blur what the load did to the piping connection. The event handlers get no such treatment. StartTests has a private Subscribers helper that reflects on RhinoDoc's non-public static fields for AddRhinoObject, ReplaceRhinoObject and DeleteRhinoObject, and the load test calls it whenever xunit reaches it. Another test in that class calls csEventHandler.AddHandlers, and others probably alter the handler lists too, so the live lists may no longer match what the load left.

I'll follow the PipingAtLoad pattern. Right after the load, the constructor records each event's invocation list in a dictionary keyed by event name. The load test then asserts over those recorded values, so it no longer depends on test order. Subscribers moves into Session as a public helper, because the constructor needs it and the AddHandlers test still reads the live lists through it. The helper keeps its null fallback, so an event with no subscribers gives an empty array rather than throwing.